The UserInterface project's using directives have drifted. Some files pull in static imports and aliases they no longer use, or refer to namespaces that have since been reorganised. This makes builds fragile and hides where types really live. Every file should import only what it uses, under the current namespace names, and still compile cleanly.

In this form file the header carries a long run of static imports: Auxiliar.Conversor.Validacoes, Modelos.CodigoGenerico, several CommonGenericMethods variants (GENOMA.Modelos, GENOMA.Modelos.NFe, Modelos, Modelos.DFe), Modelos.Util.Config and zFerramentas.Validacoes. There is also a CST alias to Modelos.NFe.Tabelas.CST. The form's body probably uses none of these, and some of the namespaces, especially the bare Modelos.* ones, probably no longer exist after the move under GENOMA. Deleting them beats re-pointing them. Re-pointing would keep ambiguous static members in scope, and the several CommonGenericMethods imports are likely to collide. I keep GENOMA.BLL, GENOMA.Modelos, the Enums static and zFerramentas.Funcoes.

Across the project I apply the same approach. DAL becomes GENOMA.DAL. The EmitentePadrao alias points to GENOMA.Modelos.EmitentePadrao. Stale aliases such as Config, Metodos and MontaFiltro go, along with unused DevExpress namespaces. The recurrence controls sit in a namespace named ConfiguracaoEnvioAutomaticoXml, so they need an in-namespace alias to reach the model type of the same name. The real test is that the solution builds with no missing-type or ambiguity errors. If a removed static import was still supplying a helper, I qualify that call instead of restoring the import.